The error-message helper called when a selected browser cannot be launched is misspelled as "Broswer" in its method name and in the trace output it writes. The name and the trace text should read "Browser" so logs are searchable and the code reads correctly.

Right now, when launching the browser lookup throws, the catch block calls BroswerNotFoundMessage. That method shows a MessageBox, writes to the error log, and emits "BroswerNotFoundMessage Starting" and "BroswerNotFoundMessage Exiting" through SaveTrace.DevOutput. The user-facing message box and the error log already say "Browser" correctly. The typo only affects the identifier and the trace lines, so anyone grepping developer traces for "Browser" misses these entries.

I'll rename the method to BrowserNotFoundMessage, update the call site in the catch block, and fix both trace strings so they match the new name. I'm not adding an alias under the old name, because that would keep the typo alive. The method is public, though, so I still need to search the project for any other callers, including other files and reflection or string references. Behaviour should be identical. A test, if any, only needs to confirm that a failed launch still shows the message and logs the error.